When the time-leased VM pool manager processes due leases and one lease's attach or detach fails, the failure stops the processing of the remaining leases in that run. The due times are then probably never cleaned up and the timer is probably not rescheduled. A single bad lease should be logged and skipped, and the others should still be handled.

Right now the loop over each due key's list of time_lease_vm_pool_map entries re-reads every map from the DB using getTimeLeasedVmPoolMapByIdAndVmPoolId. It then builds a command with createCommand and calls ExecuteAction. Nothing in the loop catches anything. If the DB read, createCommand or ExecuteAction throws, the exception escapes the loop, and the remaining maps and keys are skipped. The comment I plan to add assumes the step that removes the collected keys and sets the timer again runs after this loop. I still need to check that in the rest of the method. If it does, one exception leaves stale entries in the queue and no timer set.

I'll wrap the body of each map iteration in a try/catch. I'm choosing per-lease rather than around the whole loop so that one broken lease doesn't block its siblings. In the catch I'll log through QLogger.Instance.Error with the exception. The message will say "attach" or "detach" based on isAttach, and it will include mapFromQueue, because the fresh map may never have been loaded. A test should have one lease's command throw and then confirm three things: the other leases still execute, the keys are removed, and the timer is rescheduled.